In OneCircleItem, the random gap-slot variable is named `rom`, which says nothing about what it holds and makes the ring-generation logic hard to follow. Give it a name that describes its role, with no change to game behaviour.

The code picks a random integer with Random.Range(0, yuanList.Count / 2). Because yuanList holds two tiles per slot, that integer is a slot index. While the score is 0, a value of 4 is bumped to 5. The result is then compared against each tile's name to decide which tiles get the big/small treatment. The variable carrying this is called `rom`, an unclear name that reads like it has something to do with memory or random bytes. A reader has to trace it through the code to see it is a slot index.

I'm renaming it to `slot` in all four places it is used: the declaration, the score-zero check, the increment and the name comparison. The local scope is small, so nothing outside it needs touching. This fits the other local renames elsewhere, such as `ci` to `circle` and `isfocus` to `isMoved`. Behaviour must not change. A test, if there is one, should confirm that slot 4 is still never chosen at score 0 and that tile matching by name works as before.